Footer click and double-click events pass the clicked column into the event object by a direct cast to __Usual. Across the browser, these casts of arbitrary objects into usuals are unreliable. The column should reach the event, and then the "FooterClick" and "FooterDoubleClick" handlers, correctly wrapped as an object value.

In the footer click and footer double-click paths, the code builds an event from the control ID with MAKEWPARAM (codes 61452 and 61453), the handle, NIL and oColumn. It then sends "FooterClick" or "FooterDoubleClick" to oCommandOwner. oColumn is passed as (__Usual)oColumn. That cast depends on which implicit conversion operator the compiler picks for the static type. For a class-typed column, it may not produce a plain object usual, or it may not resolve as intended. The oEvent itself is already wrapped with __Usual.FromObject, so I'll use the same explicit call for the column.

This belongs to a broader sweep. Column-open code, the cell-edit event's EditControl, group item lookup, item lists and field-spec setters have the same casts and need the same replacement. A null oColumn should still become a NIL-like usual, which is probably how FromObject treats null, but that is worth checking. A test should fire a footer click and check that the handler receives the same column instance.